In AvatarBuilder, the loop over hide_flag calls each entry `flag`. The name says nothing about what the entry holds and reads like a boolean. Rename it so the part-hiding logic (part type as key, hide value) is easier to follow. Behaviour must not change.

The loop walks hide_flag as KeyValuePair<int, int> entries. It casts the key to HeroDressUp.PartsType to pick a category; for Helm that is "epch". It then checks whether the value equals 1 to decide switchHelm. The iteration variable is called `flag`, which reads like a single boolean rather than a key/value entry from a dictionary of flags. Next to hideCategory and switchHelm, that makes the Helm branch harder to read. I'll rename it to hideEntry, which says it is one entry of the hide map.

This is a pure rename. The cast, the comparison with 1 and the switch cases stay exactly as they are. I need to replace every use of `flag.Key` and `flag.Value` inside the loop body, including any in cases past the Helm one, so the code still compiles. I also need to check that no other local in that scope is already named hideEntry. No new test is needed; existing behaviour around hiding the helm parts should simply remain the same.